In the migration console's jobs view model, the handler behind the edit-job command is named as if it edited a connection, though it edits a migration job. The name misleads readers and anyone searching for the job-editing logic. It should be named for what it does, with no change in behavior.

The constructor builds CommandEditJob as a RelayCommand of MigrationJobFacade and points it at a private method called OnCommandEditConnection. That method's own summary says it runs when we want to edit a job, and it takes a MigrationJobFacade. So the name is simply wrong, and probably left over from copying a connection view model. Someone looking for the job editor, or reading the constructor, is pointed toward connections instead.

I'm renaming the method to OnCommandEditJob so it matches both the command it serves and its doc comment. The method is private, so only the constructor's wiring needs to follow. A quick search should confirm that nothing reaches it by its name as a string, such as through reflection or a binding. The method body stays as it is. No new test is needed beyond checking that the project compiles and that invoking CommandEditJob still opens the edit flow for the chosen job.